The Android store manager names the China Unicom build as LT, while the carrier enum reported by the Java side calls the same carrier UNIPAY, and its product tables are keyed by that name. The Unicom build type should use the carrier's name everywhere, so the two can't drift apart. Unicom builds must behave exactly as they do today.

Right now AndroidStoreMgr checks `BuildCfg.mPackgeType` against `PackgeType.LT` in three places. `InitYDMM` returns early for LT or DX builds. `m_BuyProduct` sends LT and DX purchases through `com.dravivia.ailaoyu.CustomUnityPlayerActivity`. `m_BuyEgamePay` shows the "非联通卡" failure for LT. The only problem is the name. The Unicom build calls itself LT, but the carrier enum (`SIMTYPE`) uses UNIPAY for 联通. Anyone matching package types to carriers has to know the two names mean the same thing.

I'm renaming the package type member to UNIPAY instead of keeping LT as an alias. An alias would leave two spellings in use, which is the confusion I'm trying to remove. Every condition keeps its exact shape, DX handling stays as it is, and only the member name changes. The `PackgeType` definition, wherever `BuildCfg.mPackgeType` gets set, and any other references to LT still need a look and updating, or the build will break. A test should confirm that a Unicom build still skips `InitYDMM`, still goes through the custom activity in `m_BuyProduct`, and still hits the same early failure in `m_BuyEgamePay`.